In the market ad validation code, the two places that position the error bubble for the contact preferences radio buttons keep the bubble's vertical offset in a local named `yerro`. The name is unclear and looks like a typo, so anyone reading the error-placement arithmetic has to guess what it holds. The variable should have a plain, descriptive name in both spots. Nothing else should change: the values, the iOS-specific centring and the rectangles passed to the error display all stay exactly as they are. This is a readability cleanup that makes the positioning logic easier to maintain.

In both handlers the code casts `marketAdBoxView.ContactPreferencesView` to `ContactPreferencesRadioBtnView` and takes the row at `item.errIdx`. It computes a local `yerro`, which starts as `view.Height * item.errIdx`. On iOS it is replaced with `item.errIdx * view.Height + view.Height / 2 - 7.5`, which centres it on the row. The value then becomes the Y of the `Rectangle` handed to `errorLayout.ShowError`. The two handlers differ only in the rectangle height. The first uses `ContactPreferencesView.Height`. The second uses `layoutAdLb.Height + ContactPreferencesView.Height / 4 * 5`. `yerro` tells a reader nothing, so I'm renaming it to `errorY`, which says it is the vertical coordinate of the error marker.

I could pull the duplicated offset calculation into a shared helper, since both blocks compute it the same way. I'm not doing that here, because this task is only about the naming and I want the behaviour-neutral rename to be obviously safe. The rename has to happen in every use in both blocks: the declaration, the iOS reassignment and the argument to `ShowError`. If I miss one, the code won't compile. It can't silently change behaviour, because the name is local to each lambda. The existing comments already describe the arithmetic with worked examples, and they don't mention the variable name, so they can stay as written.

The rename changes no behaviour, so a new test has little to pin down. If there is coverage around error placement, it should still show the same results. On non-iOS platforms, `errIdx` 2 with 40-high rows gives Y 80. On iOS the same input gives 92.5. The rectangle heights in both handlers should be unchanged. A clean build confirms that no reference to the old name remains.